When the landing server can't be reached, the client throws out of Precti unhandled instead of reporting it. An unreachable server should be treated like a bad URL: show one error message and stop sending further requests on later timer ticks or engine commands.

Right now Precti checks konec, builds the request, and calls GetResponse on the UI thread without catching anything. A bad URL is already handled earlier: konec is set and a message is shown. But a refused connection or other transport failure raises a WebException out of GetResponse. That exception escapes to whatever called Precti, probably the constructor or a timer tick. Each later tick would then try again and fail again.

I'll wrap only the GetResponse call in a catch for WebException. On failure it sets konec to true, shows a "Chyba spojení" message with the exception text and the full URL, and returns before the StreamReader is opened. That way later calls do nothing, the same as after a bad URL. I'm keeping the catch narrow so that parsing errors aren't hidden.

The test should build a Pristani against a port where nothing listens. It should check that exactly one message appears, and that a following Pohyb produces none.